The Mod class holds a description for each mod, and every entry in the mod list supplies a "desc" localization key. Nothing reads that description, though. Drop it so the mod data holds only what the game uses: the id and the title.

Today each Mod has an id, a title and a description. The constructor takes all three, and the static mods list passes a key like "mod launchaSwitch desc" for every entry. The comment on the list says the game reads these mods from Progress.activeMods through GameHelper. That path probably uses the id and perhaps the title. I believe description is never read, so it is dead weight that suggests a mod-description display which doesn't exist. This fits a wider cleanup of unused fields, such as currentAnim on MainChar and product on ProxyForMoneyShop.

I'm removing the field and narrowing the constructor to (id, title), not just leaving the field unassigned. A leftover public field would still mislead readers. Every call site has to drop its third argument: the five entries here (launchaSwitch, rainbowGummies, strawberryGummies, reverseScreen, jellygenie), plus any other `new Mod(...)` elsewhere, which I still need to search for along with any reads of `.description`. The desc localization keys may become orphaned and are worth checking. A test should confirm the list still has these five ids and titles, and that the `active` check still behaves as before.